Some local variable names break the project's Hungarian-style prefix convention. In the map node generator, two float distances carry an integer prefix, and in the store end-node code, single strings in a loop carry an array prefix. Rename them to match their types so the code reads correctly, without changing behaviour.

In MapNodeGenerator, when vNodes is empty, the code stores distanceToCenterRow(_iRow + 1) and distanceToCenterRow(_iRow - 1) in iUp and iDown. Both are floats, but the "i" prefix marks an integer, which is misleading next to _iRow, a real int. Renaming them fUp and fDown fixes that. The condition stays the same: _iRow + 1 must be below getRows(), and then either _iRow is 0 or the absolute up distance is smaller than the down one. So the row-picking logic, including the row-zero case, does not change.

In end_store the same mistake shows up. The foreach variables asItemBought and asItemSold hold one string each from m_asItemsBoughtInLastStore and m_asItemsSoldInLastStore, so the "as" array prefix is wrong. They become sItemBought and sItemSold. These are purely local renames, so no callers need to change and no new tests are needed. Existing behaviour for row selection and the db_array_items_bought and db_array_items_sold contents should stay identical.